Tests that start at a later checkpoint each repeat the same menu steps by hand: open the menu, mark the level as unlocked in the prefs, click through Levels to the level. This is duplicated and easy to get subtly different. Entering a level from tests should be a single, consistent step that also unlocks it.

Today the shared Play.Level helper opens the menu, clicks "Levels" and "Level n", and runs a frame. Its comment says level n must already be open, so it never writes the prefs. Because of that, the two checkpoint tests in ArcherTests and the Level helper in LevelTests each spell out the sequence themselves and set PlayerPrefs "LEVEL" + n to "true" before clicking. Those copies differ: the ArcherTests versions skip the trailing Host.Frame, and the LevelTests one forwards the editor flag.

I'll have Play.Level set the prefs key itself, between Menu and the clicks, and update its summary to say so. Every call site then reduces to Play.Level(n), with LevelTests passing its editor flag through. The archer tests now also get the extra frame before Host.Run. That shifts their timing by one frame, which probably doesn't matter against waits of 25 and 11.5, but the swordsman and archer assertions are worth rerunning to confirm.